Copying the typed ssDataSet, or any of its typed view tables, gives back an object whose typed accessors don't line up with its own tables. A copied vw_FeePrint's FLIDColumn, or a copied dataset's vw_Certificates, can still point at the source or come back null. Copies should act like originals, so that code working on snapshots reads its own data, and a test should prove this.

Right now the generated ssDataSet caches its typed table references in fields like tablevw_FeePrint, and each typed table caches its column references through InitVars. Copy goes through Clone, and the base Clone builds a new instance without refreshing those cached fields. The copy's typed properties therefore don't point at its own tables and columns. Indexing a copied row with FLIDColumn or CIDColumn then uses a DataColumn that belongs to another table, which probably throws, or returns null. My fix follows the generator's usual pattern. I override Clone on ssDataSet and on the vw_FeePrint and vw_Certificates tables so they call base.Clone and then InitVars. The dataset's InitVars re-reads every table from Tables by name and calls the table-level InitVars for the tables that have one, guarding against null.

The test should copy vw_FeePrint and vw_Certificates and read row values through the copy's own column properties. It should also copy the whole dataset and check that Tables["vw_OnlineAdmission"] and vw_ExamsCBSE are the same objects as the typed properties. Before copying, I add a ledger row with AddLedger so that vw_LedgerTransaction's VrFromColumn gets checked on the copy as well.